The contract sheet's weeks slider has no usable range when the scene is built from code. Only the commission's maximum gets set. The contract is supposed to open with a 100-week offer, so the weeks slider needs a proper range that allows that offer to be chosen.

In the GameScene setup, the windows are built in code: nominee displays are added to the festival display, skill icons are added to the agent skills sheet, and so on. The contract sheet's expiresSlider is never given a minValue or maxValue here. According to the existing understanding, the rest of the code sets only the commission's maximum. The slider therefore probably keeps its default range, which cannot hold a 100-week offer, so the value gets clamped.

I'll set the range at scene construction, next to the other window setup, with a minimum of 1 and a maximum of 100. A minimum of 1 avoids a zero-week contract, and 100 matches the opening offer. Putting it in the contract logic instead would scatter scene configuration, since this builder already owns the widget defaults. I still need to check that whatever sets the slider's value runs after this range exists. A test should build the scene and confirm the slider accepts 100 and doesn't go below 1.